The reputation info panel doesn't build. Its header, body and footer text are read from text entries (texts.DB, texts.AB, reputation.HB) by calling get_LB() as a method. The LB member on those entries is exposed as a property, and C# rejects a direct call to a property accessor. Other screens that read the same kind of text entries have the same problem. The panel should read those strings in the form the compiler accepts, so the project builds again. Layout and behaviour should stay exactly as they are.

In CreateHeader and the footer setup, each string passed to FDF.AB and FDF.OB comes from a call such as texts.DB.get_LB() or reputation.HB.get_LB(). The same statements also call texts.AB.PB(321, 103) and reputation.HB.PB(0, 0) as ordinary methods, and those are fine. The problem is LB alone: it is declared as a property, so naming its getter explicitly is a compile error. The fix is to read it as texts.DB.LB, texts.AB.LB and reputation.HB.LB, and to touch nothing else in those lines. Positions, anchors, font sizes and object names stay as they are.

I can't apply this as a blanket rule that get_X() always becomes X. Some other code in the project needs the opposite fix. A model there is read through plain VB, SB and similar names, and it probably exposes real get_/set_ methods rather than properties, so those sites need explicit method calls. The right form at each call site depends on how that member is actually declared. Other screens read the same text entries through get_LB(), and a shared entry also calls get_BB() and get_PB(). Those should become LB, BB and PB as well. I still need to search for any remaining sites. The footer comment refers to get_IB while the code reads reputation.IB. That reference still needs a check against the declaration.

None of this changes runtime behaviour, since a property read calls the same getter. The main check is that the project compiles cleanly. A useful test opens the reputation panel and confirms that the header, body and footer show the same strings, in the same places, as before.